The twist page's effect background prefab is built with the plain TwistBehaviour. The twist it shows is therefore not drawn the way the page needs, which is with the ramp material. The generated prefab should carry the ramp-drawing twist behaviour, so that the antimatter twist page looks right when it is built from the tool prefabs. The file's header comment should also say how the layer is drawn.

Today RegisterTwist adds the "Twist Effect Background" prefab under the Twist path with a UITexture and a TwistBehaviour component, and it builds nothing further. The page's twist effect therefore runs the base behaviour, and the twist is not drawn through the ramp material. The fix is to give the prefab TwistBehaviourRamp in place of TwistBehaviour. It stays a component-only entry with no builder, as it is now. I choose the ramp variant and not a builder that patches a material onto the base component, because TwistBehaviourRamp probably exists for exactly this drawing. I also extend the header comment to say the layer's twist is drawn with the ramp material.

Two things still need a look. I should check whether TwistBehaviourRamp derives from TwistBehaviour, since any code that finds the layer by the base type would otherwise stop finding it. I should also check whether the ramp variant expects a material or other fields to be set, which would then need a builder. A test should build the prefab and check that it carries TwistBehaviourRamp next to its UITexture, and that the twist page still finds and drives the layer.